The camera rig fixture, seven camera views with four info panels and a compass under a CamManager, is private to the model tests. A new set of camera tests needs the same rig, and copying it would let the two copies drift apart. Make it shareable among scene tests.

Right now ModelTests keeps a private static `views` array and a private `Cameras()` helper. The helper calls `FadePrefab()`, makes a CamManager, and creates a tagged MainCamera for each view name. It sets each camera into the matching CamManager field by reflection, adds four wired InfoManagers, and gives it a Boussole. The camera tests I'm writing, including the long-press walk, need exactly this rig. Copying it there would mean two copies of the view list and the reflection wiring to keep in step.

So I'm moving both members into the SceneTest base class as protected static, unchanged, next to `Orbit()` and `FadePrefab()`, and deleting them from ModelTests. ModelTests still uses `views` in `Shown`, so that must resolve to the inherited field. No test should change behaviour. The existing model tests passing as before, plus the new camera tests compiling against the shared helper, pins the move down.